In the waiting room's rounds ranking for non-pairs games, player bands go wrong when seats are not filled contiguously. If seat 1 is empty, updating a later player's box puts their data at the wrong index or adds a duplicate band. A player who sits down later gets no band. Each seated player should have exactly one band, in seat order, with scores matched correctly.

Today UpdatePlayerBoxesData uses the seat position directly as the index into players. It returns early if pos is at or past players.Count, or if the box has no TalsavikId. Outside pairs it overwrites players[pos] and always calls AddBand. In a non-pairs game the players list probably holds only seated users, so an empty seat shifts everyone after it. With seat 1 empty, cid in seat 2 lands on dan's slot and gets a second band. Someone sitting in a seat beyond the list is skipped entirely. For non-pairs games I will work out the index by counting the boxes before pos that have a nonzero TalsavikId. A player is new if no entry in players shares their TalsavikId. A new player gets a null inserted at that index, then their entry, then a band. A known player is only updated in place. The upper bound allows one extra slot for a new player. Pairs keep the fixed pos indexing and the four-player pair rebuild.

The test covers a non-pairs game with seat 1 empty. Updating cid's box must leave three bands ordered by score. After bob sits in seat 1 and is updated, four bands must appear, with the four scores in UpdateData mapped to seat order.